In the member request flow, after an OTP is generated the screen should land on the OTP step. Today it just moves one step forward from wherever it is, which can skip or misplace steps. Separately, a loading indicator can stay stuck on after one of the request handlers finishes.

After Generate_OTP returns a non-null result, the handler increments CurrentMemberRequestStep. That assumes the user is always exactly one step before OTP. If the method runs again, for example on a resend or a double tap while already on the OTP step, the increment pushes the flow past OTP. I want to set the step to MemberRequestStep.OTP, cast to int, so the outcome no longer depends on the current value. A null result still leaves the step untouched and shows no message, and I keep the comment about that, reworded. I'm not fixing the silent null case here.

In a later handler, the finally block resets IsBusy but not IsLoading. If IsLoading was set earlier in that handler, probably before the awaited call, a spinner bound to it stays up after success or an exception. I need to check where it is set. Resetting it in finally covers both paths. Tests should assert that the step equals OTP after a successful generate starting from any step, including OTP itself, and that IsLoading is false after that handler throws.